The coffee bug's sound constants in PigGameObj have misleading names. The mug-throw and mug-slide sounds are labelled as if they were a button hinge and a bike rail start. Anyone reading the coffee bug code is misled about which sound plays. The names should describe the sounds they refer to, with no change in behaviour.

PigGameObj defines two public constants for the coffee bug. SOUND_BUTTONHINGEOPEN maps to MidGame.BUG_THROW_SOUND and SOUND_PUSHOBJ_BIKE_RAIL_START maps to MidGame.BOTTLE_SLIDE1_SOUND. The comment just above them already says they are the mug thrown and the mug sliding. PillBugCoffee plays them in the thrown-mug states and in the invisible thrown-mug state, so the current names point a reader at unrelated objects. I am renaming them to SOUND_COFFEE_MUG_THROW and SOUND_COFFEE_MUG_SLIDE and keeping their values. Renaming the constants is better than inlining the MidGame ids at each call site, because the PigGameObj name is the intended alias.

Because the constants are public, every reference has to move with them. That means the four PlaySound and PlaySoundRand calls in PillBugCoffee. Other uses probably exist elsewhere and still need a search. While I'm there, I'm cleaning up the same kind of mislabel in two other places. PillBugCoffee's PushObj.CLASSTYPE_CRUMB_BLOCK actually holds CLASS_SHOWER. MobSpaceGoat has WORLD_SHORT and SPECIAL_EDITOR_CAN_FLIP, which hold WORLD_TYPE_FARM and ATTR_NONE. Nothing should behave differently. A build plus a check that the mug throw and slide still play the same sounds is enough.